The scene builder's check for which reference types it can construct and fill in relies on `Type.IsSerializable`. Newer .NET releases probably flag this as obsolete and warn about it. The check should stop depending on that property while still accepting exactly the same types as before.

The method first rejects several kinds of types: ScriptableObject subclasses, interfaces, string, value types and delegates. It then accepts any UnityEngine.Object. It also accepts a type that reports `IsSerializable`, has a public parameterless constructor and lives in the same assembly as `Character`. `IsSerializable` is tied to the legacy binary-serialization surface, so it probably raises an obsolescence warning under current targets. Its meaning is also broader than a plain attribute check, because it covers enums and delegates too. Both of those are already filtered out by the earlier guard, so only the `[Serializable]` marking matters here.

I replace it with `Attribute.IsDefined(type, typeof(SerializableAttribute))`. This states the intent directly and sidesteps the obsolete member. I keep the same conditions around it rather than dropping the serializable requirement, which would widen what gets auto-built. One edge case is worth a look: `SerializableAttribute` is not inherited, so a subclass of a marked base without its own attribute stays excluded. As far as I can tell, that matches the old behaviour.

A test should pin down the accepted and rejected types. A `[Serializable]` class in `Character`'s assembly with a parameterless constructor is still accepted. An unmarked class, or one without that constructor, is still rejected.